Several local variables and one parameter in GameManager have meaningless or misspelled names. The remaining gold after a hint purchase is called `ccc`, and the title argument of `showMessage` is spelled `tatil` in both the signature and its doc comment. Anyone reading the hint-purchase code or calling `showMessage` has to guess what these hold. They should be renamed to say what they mean, with no change in behaviour. The same kind of cleanup is being done in other scripts.

In `reqHelp`, both branches handle a hint purchase the same way. When `getGoldCount()` is at least 5, the code subtracts 5 and stores the result in a local named `ccc`. It writes that value to the `goldCount` PlayerPrefs key and passes it to `addGold`. Then it sets `Tips1_` plus `cur_level` and calls `reqHelp` again. The name `ccc` says nothing, and the value it holds is simply the player's gold after paying, so I'll call it `curgold`. Separately, `showMessage(string tatil, string message)` has an obviously misspelled parameter, with a doc comment that repeats the typo. It should be `title`, which matches how it is forwarded to `messageShow.showMessage`.

This is purely a rename. I only touch local variables and one parameter name, so the only possible call-site effect is through named arguments. Renaming a C# parameter could only matter to callers that use named arguments like `tatil:`. Those are probably rare in a Unity project, but I should search for them before finishing. I'll update the XML `param` tag in the same step so the docs match the signature. I'm leaving `addGold`'s unused argument and the recursion in `reqHelp` untouched, because changing them is out of scope for a naming pass.

Other scripts get the same treatment: `num` becomes `ads` in `noAds`, `tt` becomes `dotsText` in `loadingText`, and `s`/`s2` become `targetName`/`targetKey` in `baseGuizi`. No test should change. A quick check would be buying a hint with 5 or more coins and confirming the gold goes down by exactly 5. It is also worth confirming that the message box still shows the title and the message in the right places.